The insertion tab opens a dialog for inserting a result chart into a report template, but that dialog is still an empty, unfinished form. It lists nothing and cannot return a chosen chart. Users should get the same picker they already use for plots: their own template folder, the default templates, and the other sources, with a preview and an Insert button that stays disabled until something is picked. This picker should offer the default result chart templates and show only result charts. The existing plot dialog must keep working exactly as it does today.

Today InsertPlotForm has a single public constructor taking an IDataPresentationEnvironment. It always builds its template categories from DefaultPlotPath and never tells m_PlotSelectionControl which plots to preview. AddTemplateCategories takes no arguments and hardcodes DefaultPlotPath when it adds the default category. It also adds the user folder, which becomes the selected category when it exists, and the "other" templates page. Meanwhile InsertResultChartForm is a bare Form with no members, so the result chart flow has nothing to show.

Rather than copy the whole dialog, I want the result chart form to derive from InsertPlotForm and supply two things: its own default template file and a preview filter. So I add a protected constructor taking the default template path and a PlotSelectionControl.PreviewOptions value. It applies the options to the selection control, and AddTemplateCategories receives the path as a parameter. The public constructor chains to it with DefaultPlotPath and OnlyPlotsWithoutResultCharts. That chaining also makes the plot dialog stop previewing result charts, which I assume is intended since they get their own dialog. I set Options before anything is loaded so the first preview is already filtered. The Insert button still has to be disabled after this() calls InitializeComponent, as the existing comment notes.

The result chart form then passes DefaultResultCharts.cmbx under Application.StartupPath and OnlyResultCharts. It exposes SelectedResultChartObject as a cast of SelectedPlotObject. I still need to check that PreviewOptions actually defines both values and that InsertionTab's calls match these members. A test should pin down three things. The plot form shows no result charts. The result chart form shows only result charts, taken from its own file. Insert remains disabled until a selection is made in both dialogs.